Callers in the metadata API that need to merge one dictionary into another, overwriting existing keys, or run an action over each item of a sequence currently repeat hand-written loops. The repeated loops are noise in every caller. Those operations should be available as reusable extension helpers so callers read cleanly.

The extensions class in PrilaDex.Common.Metadata.API.Extensions already holds small helpers such as ToType for converting XML text. It has nothing for merging dictionaries or iterating sequences with an action, so callers probably write their own foreach loops. I want an Append method on IDictionary that copies every entry from a source into the target. It uses the indexer and not Add, so a duplicate key replaces the old value instead of throwing. If either dictionary is null, it does nothing, which spares callers a null check. I also want a ForEach over IEnumerable<T> that calls the action for each item.

ForEach has no null guard, so a null sequence will throw, and so will a null action on a non-empty sequence. That is acceptable for now. Callers that currently loop by hand can then switch to these helpers; which ones those are still needs a look.

Tests should cover:
- Append overwrites an existing key and adds new keys.
- Append with a null target or null source leaves things unchanged.
- ForEach visits every item in order.